Two doc comments describe their methods incorrectly. The SetConnectionReady summary says it only acts when moving from Connecting, and ClearForeignOrders is described as doing "the same steps" as ClearOrders. Both mislead anyone writing a subclass. The comments should say what the methods actually do.

SetConnectionReady checks only that ConnectionState_ is not already BrokerConnectionState.ConnectionReady. It does not look for Connecting. So any other state becomes ConnectionReady, and calling it when the state is already ConnectionReady does nothing. The current Chinese summary says the switch happens from Connecting and that otherwise nothing happens, which is wrong for every state other than Connecting and ConnectionReady. It also misspells the state as "CoonectionReady". I am rewriting the summary to describe the real guard rather than tightening the guard to match the old text. Subclasses probably depend on the looser behaviour, and this is a documentation fix only.

For ClearForeignOrders, the summary says "same steps as ClearOrders", which suggests it also empties FinishedOrders_. I believe it does not, but I still need to check both bodies to confirm. The plan is to add one sentence stating that difference. No code changes, so there is no behaviour for a test to pin down.